The pre-level popup on the Interface component is exposed as `popupPreLevel2`. The trailing "2" suggests a second or alternate popup, but there is only one of its kind, sitting next to fields like `popupPremReward` and `popupResult`. It should be renamed to plain `popupPreLevel`, matching its siblings, so readers aren't misled. Every place that uses it must keep working.

Interface holds a single `PopupPreLevel` reference, named `popupPreLevel2`. It is used in a few places. One shows it when a level with index 1 or higher starts, after pausing the game. Another is the Escape handler in `Update`, which calls `Back()` on it when it is active and enabled while in game. The "2" suffix is unclear. It does not match the other popup fields, and it implies a sibling field that does not exist. I'm renaming the field itself rather than adding an alias property, so only one name stays in use.

Because the field is public, other files use it too. The scene-building code in `Scenes.Popups` assigns the created "preLevel" component to it. `ifcIngame` reads `isActiveAndEnabled` on it to decide whether to show the unpause button. Both must switch to the new name. I also need to search the project for any other references, such as serialized field data in scenes or prefabs, which would lose the link after a rename. A test should pin down that the popup still appears on level start, that Escape still calls `Back()`, and that the unpause button stays hidden while the popup is open.